Device history and alarm lookups build their device filter by pasting device numbers straight into the SQL text. A device number containing a quote breaks the query, and odd input can change what the query means. The device numbers should travel to the database as query parameters, for both the Access and SQL Server back ends. Separately, saving or updating a data record on Access silently swallows any database error, so failed writes go unnoticed. Those failures should surface to the caller.

Right now the Access data-item class's GetList(strWhere) appends the caller's where clause to a fixed select, orders by ReadTime, and calls DbHelperOleDb.Query with only the SQL string. GetDataItems just wraps that. The caller in the agent layer passes a where clause with device numbers already quoted inline, so there is no way to hand values in separately. I'll add a trailing params IDataParameter[] to GetDataItems and GetList in the IDAL interface, pass it through, and at the Access end convert it to OleDbParameter with Array.ConvertAll before calling Query. The SQL Server DAL does the same with SqlParameter, and the alarm GetModule gets the same shape. Because it's params, existing callers that pass only a string still compile and get an empty array, which should convert to an empty array and behave as before. The BLL GetList(string) can stay as it is for now.

Edge cases: the cast throws if a caller builds the wrong provider's parameter type, so the agent has to choose OleDb or Sql parameters based on dbtype. OleDb binds parameters by position, not by name, so the placeholders must appear in the same order as the array. In the two Add/Update paths I'll stop swallowing exceptions and rethrow with the message. Tests should check that a device number containing a quote returns its rows, that a call with no parameters still returns the full list, and that a failing insert now raises an error.